The geometric model classes no longer build against the current Cc geometry library. Its enumerations (surface, solid and curve types, boundary types, mesh levels, vector definitions and T3d face types) use different member names now, so every place that still uses the old names fails to compile. The preprocessor should build again against this library. Surfaces, solids and curves must behave as before: hole handling, boundary queries, shell and beam vector setup, and T3d export names such as "P12" must not change. No user-visible change is wanted.

Right now the surface wrapper depends on the Cc enums in several places. The factory switch turns a CcSurfaceType into the matching Gm subclass, and one case throws NotImplementedException. The SurfaceType getter falls back to a "none" value when CcSurface is null. The boundary queries (points, curves, vertices and edges) filter on outer and hole flags of CcBoundaryType. The hole and trim operations pass CcSurfaceMeshLevel.All with one level XOR-ed out. Shell setup picks a CcVectorVxDef for V1. The T3d writer branches on T3dFaceType to decide whether to write fixed curves and vertices, and which letter prefix a name gets.

The library now uses new names for these members, so each old reference has to point at its counterpart. Most of the mapping is direct. The null fallback becomes Unknown, the outer flag becomes OuterBoundary, and the hole flag becomes Holes. The mesh level left out of hole, trim and Hole updates becomes ControlLines, and the two face types become Patch and Surface. The unimplemented surface case becomes Profile, and the V1 default for 2D shells becomes ElementType.

I want to keep every call site doing what it did before, so I am not touching the logic. Rewriting the boundary queries or the T3d branches at the same time would mix a compile fix with behaviour changes and make regressions hard to find. For the same reason I keep the exact mesh-level mask: All with one bit XOR-ed out. That mask only works if ControlLines is a single bit contained in All, because otherwise XOR would switch a level on instead of off. I still need to check that in the library. The comment next to the hole call talks about BOData and render data being refreshed separately, so I need to confirm ControlLines really is the level that holds that data and is not just a similar-sounding one.

One mapping needs extra care. The revolve and extrude paths for circular surfaces used an "inner" boundary flag on the solid's SolidBrep when marking points, curves and surfaces as non-collapsible. That flag now maps to Holes as well, the same member the hole flag maps to. I need to check that the library really merged the two and that Holes on a solid brep returns the inner geometry those loops expect. If it returns something else, collapsing would quietly change for tubes and rings. Holes is also used with HasFlag, so it must stay a proper flag value.

The same renames hit the other geometric model classes. In the solid wrapper, CcSolidType falls back to Unknown, the vector definitions fall back to None, and user-supplied vectors use UserDefined. GetAllPoints there returns null for CcBoundaryType.None. The curve wrapper's factory switch moves to the short curve-type names, and its beam default becomes ElementType. The hole surface's Link uses CcSurfaceType.Hole and the Triangles mesh level. Those classes need the same pass, and I should search the project for any remaining old member names.

Testing starts with a clean build. After that, tests should confirm the following. SurfaceType returns Unknown for a surface without CcSurface. GetAllPoints and GetAllCurves with OuterBoundary, Holes and both together return the outer set, the hole set and their union. Adding and removing a hole leaves the mesh in the same state as before. T3d export of a patch face still gives "P" plus the Id and writes fixed curves and vertices. The generated selection names for nodes and elements still use the expected face letters.